The threshold driver carries a lot of dead weight. Several methods copy an awaited result into a temporary only to assign it to another variable, and a few build locals that nothing reads, such as a one-item server GUID list and an entity type label. This makes the threshold lookup and default-filling paths harder to follow and review, and it hides which values actually matter. The code should read directly and drop anything unused, while behaviour stays exactly the same: the same API calls, the same queries and parameters, the same default filling and the same cached mappings.

In this driver the same pattern shows up again and again. After posting to the API, the body is read into `result` and then copied into `apiResponseStr`. In the rule loop, `ScalingThresholdMapping(rule.Name)` goes into `thresholdMapping` and then into `thresholds`. Each call to `QueryEntityThreshold` lands in `entityThresholds` before it is written back to `entityThreshold`. `GetDefaultThresholdRegistry` goes through `entityThresholdsDefaultValue` in the same way. Inside `ScalingThresholdMapping`, `FetchThresholdIdsAsync` is stored in `ids` and then in `result` before `_cache.TryAdd`. On top of that, the method that builds `rulesEntityIds` creates a `serverGuids` list seeded with `_settings.ServerGuid`, and the query builder sets `entityTypeLabel` from `rule.EntityType`. As far as I can tell, neither is read again.

None of this is a bug. It is noise that makes readers wonder whether the second variable or the stray list carries some meaning. I want each awaited call assigned straight to the variable that is actually used, and the unused locals deleted. I am deliberately not folding the query-then-default sequence into one helper or merging the three `QueryEntityThreshold` call sites. The comments there explain that default filling runs after the lookup, so it only adds pairs the query did not return. Keeping the two steps as separate, visible statements keeps that order obvious. The same reasoning applies to `ScalingThresholdMapping`: the value passed to `_cache.TryAdd` must stay the exact list object that is returned. Assigning `result` directly keeps that identity.

There are a few edge cases to check before I delete anything. `_settings.ServerGuid` and `rule.EntityType` are plain reads. As long as they are ordinary properties with no side effects, dropping them changes nothing, though I should confirm neither getter does real work. I need to make sure `serverGuids` and `entityTypeLabel` are not referenced further down in their methods or in string interpolation inside the SQL text. If either appeared in the query, removing it would break compilation rather than silently change behaviour, so the compiler will catch it. Collapsing the response read must keep `EnsureSuccessStatusCode()` before the body is read. The rule loop must keep its guard that only fills `ThresholdList` when it is null and the mapping has entries. Name clashes also matter: the method that builds rules already declares its own `result`, but that lives in a separate method, so it does not clash with the removed one in the API call.

The same tidy-up belongs in the neighbouring factory and job-fetch code. That means inlining the per-field copies of `detailsVM` and the threshold `item` fields, dropping unused lists such as `batchArray`, `scalingThresholds` and `pageAccesses`, and awaiting `CSCUpdateJobStatusInBulkAsync` and `CSCUpdateJobStatusAsync` without binding results nobody reads. Fixing the `thresHold`/`tresholdId` spelling along the way keeps everything consistent. Discarding those status results only removes the unused binding; it does not add any handling of a rejected update.

Since behaviour should not change, tests should pin down the current outputs. A rule that already has a `ThresholdList` keeps it. A rule with a null list gets the mapped ids only when the mapping is non-empty. Pairs returned by the entity-threshold query are not overwritten by defaults, and missing pairs get their default values. A second `ScalingThresholdMapping` call for the same metric returns the cached list without fetching again. For the API call path, a non-success status still throws before the body is read.